When a car crosses a boost zone in a colour the zone refuses, that zone never gives the car nitro afterwards. This holds even on a later lap when the car comes back in the matching colour. A car that misses a collectible on one lap and picks it up on the next should get its nitro as normal. Losing it for the rest of the race is wrong.

In CarColorsController, when the car leaves a zone, either because nothing is under it or because something else on the nitro layer is, the code clears currentBoostZone only inside the branch guarded by currentBoostZone && isInZone. A zone that refused the colour probably leaves isInZone false while currentBoostZone still points at it. The reference is then never cleared. When the car returns to that zone, it is probably treated as the zone already known, so it is not entered again and never gets another chance to accept the colour. My fix is to clear currentBoostZone in both exit paths, outside the guard. OnBoostZoneExit and the IsColorDoesntMaterNitro reset stay inside the guard, because only a zone that was actually entered should be told the car left. Nitro is already switched off on every tick without a boost, so that needs nothing more.

The test uses TimeAttackMode 2 0 2. The first car takes colour 2, so the second car reaches the zone in colour 0 and must get no nitro while it passes. On its next lap it picks up the colour, and the test asserts that nitro comes on with the car at lap 2 and colour 2.